RTF-to-PDF conversion gets several formatting cases wrong. Half-point font sizes such as \fs21 lose their half and come out at 10pt. Line spacing via \sl collapses, so \sl240 and \sl360 both give a multiplier of 1. A positive first-line indent such as \fi360 is not recognised as formatting. Small pictures are shrunk 120 points below their own height. Text after a picture does not take the formatting set after it. Pictures should also be drawn on white. The goal is PDFs that match the source document.

In the formatting routine, the "fs" case divides the parsed integer by 2 as integers, so any odd half-point value is truncated. The \sl branch does the same: it divides by 200 in integer arithmetic and only then stores the result in a float, so 240 and 360 both become 1 before MultipliedLeading is set. The fix in both places is to divide by a float literal, 2f and 200f. That gives 10.5 for \fs21, 1.2 for \sl240 and 1.8 for \sl360. I keep the existing 200 divisor rather than rethinking the scale, since the aim is to stop losing precision, not to change the mapping. I rewrite the comments so they no longer describe the truncation.

The "fi" case only sets flagVerificador when the character after "fi" is "-" and the rest is an integer. A positive indent like \fi360 never counts as a control word, so its text probably leaks into the paragraph output. I will instead test whether everything after "fi" is an integer. Whether Validacao.isInteger accepts a leading minus still needs a look, so that \fi-360 keeps working. A bare "fi" is still skipped by the existing length check.

In the picture handling, an image taller than the page is scaled to fit the page height. In the other branch, though, the fit height is img.Height - 120, so an image that already fits gets shrunk anyway. That branch should fit to img.Height and keep the 120-point width margin. After the picture is added, the code builds novaSS from the text starting at the first "}". It then calls formatacao with novaS, which is probably the text from before the picture. Passing novaSS is what makes formatting set after the picture, such as the trailing \fs21, actually apply to what follows.

Outside this file, the bitmap rendering helper only paints the bottom tenth of the bitmap white before drawing. The top-left pixel can therefore come out dark or uninitialised. That fill has to cover the whole bitmap so pictures are drawn on white.

A test should convert a document with a 1500-twip (75-point) picture written under \fs32 and followed by \fs21. A following paragraph should use \fi360\sl360\slmult1. The test should assert that the image's ScaledHeight equals its Height and that pixel (0,0) of its raw data is near white. The "Depois" text should have a font size of 10.5. No chunk of that paragraph should contain "fi", and its MultipliedLeading should equal 1.8.